Several mobile endpoints misbehave. Deleting a comment by its sjid marks the matching sj_pl row deleted without checking which user is asking; it should only apply to the requesting user's own comment. The follow/like action sometimes acts as the app instead of the user, or the other way round. The chat-history list query for a user and counterpart fails. The latest-message lookup names a fixed comm database, so it breaks on any deployment whose comm database has a different name.

The sj_pl delete branch builds an update that sets zt=1 and scsj=getdate() filtered only by sjid. Any caller who knows an sjid can flag it, whoever wrote it. I'm adding userid to the filter, escaped the same way as sjid. If sjid and userid don't match, the update now changes nothing. I should check whether the response still says the delete succeeded in that case.

In the gz/zan handler, the fallback to appid (with mmm=0) checks the local userid. That variable is probably filled from somewhere else before this point, so it is rarely empty and the fallback doesn't fire when the request really had no userid. Checking Context.Request["userid"] directly matches the intent: fall back only when the client sent none. I still need to confirm that the local userid is otherwise right when the parameter is present. Also, JImportData.GetTableid should get appid in the fallback case.

The chat-history where clause goes, with field and tables, into what is probably a paging routine that embeds the where text inside a quoted dynamic SQL string and appends it after its own conditions. The current form lacks a leading " and " and uses single quotes, so the query is malformed. I'm prefixing " and ", doubling the literal quotes, and escaping the values twice, once for each quoting layer. The paging helper's contract needs a look to confirm this. A test should page the sj_ltjl history for a userid and dfid, including values containing an apostrophe, and check that the right rows come back. Last, the latest-message subquery hardcodes evmenex170_comm. Using DbHelper._DataBaseComm matches the outer tables, and a test should run it against a differently named comm database.